This file, and several others in the service, write plain boolean tests in awkward ways that make readers stop and check them. The non-short-circuit & and | operators are used on conditions. In one place a value is initialised and then overwritten on the next line. A bool is passed as a ternary mapped to 0 or 1 and then compared with 0. The same idioms appear elsewhere: redundant casts, == true, and cond ? true : false. I want these tidied into ordinary, idiomatic expressions so the code is easier to review. Behaviour must not change in any way.

In this file several conditions use the bitwise-logical forms. The export loop tests campiR1R2InConsuntivi & campiR1R2InBudget, and a comment sits beside it explaining that & gives the same result as && because both operands are plain booleans. The logging helper checks (pLogWriter != null) & mBool. The method that decides whether a practice state is frozen compares myStato against Scartata, Respinta, Esportata and DaRespingere joined with |. When the report status is updated, the flag argument is built as (mErrore == FeedVBVPNoAut ? 0 : 1) != 0. In the sub-practice branch, empty is set to "" and then reassigned to "".PadLeft(...) on the next line. None of this is a bug. It is noise that makes each line take longer to verify than it should.

My plan is to replace & and | with && and || in these conditions. I have checked every operand. Each one is either a bool local or a comparison with no side effects: two locals, a null check plus a local, and enum equality tests. Short-circuit evaluation therefore cannot skip anything that matters. The ordering in the logging helper even improves, because mBool is not read once pLogWriter is null, and that read was harmless anyway. Once && is in place, the comment about & versus && no longer describes anything, so I drop it. I keep the comment above the AggiornaStatoReport call because it still describes the argument accurately.

For the argument to AggiornaStatoReport I use mErrore != DORSARIOBufferVar.FunctionErrors.FeedVBVPNoAut. I walked through the original expression: when mErrore is FeedVBVPNoAut it yields 0, and 0 != 0 is false. In every other case it yields 1, which gives true. The plain inequality matches on every input. I considered keeping a ternary that returns false or true directly, but the inequality is the shortest correct form. The same call in another class uses a false : true ternary, and I make the identical rewrite there so both read the same. For the padded zero string I initialise directly from "".PadLeft with the same length lookup and the same '0' fill. The sister code that builds codice from TrkSV_DF gets the same treatment.

The pass over the other files covers the same kinds of noise. I remove the redundant (string) cast on a ToString() result, the == true on _IsV12Context, and the pResult == "" ? true : false return. I remove the (object) casts in the SqlParameter constructors. I remove the Convert.ToInt32 wrappers around _GetValueInt in the buffer properties, which is only correct if _GetValueInt already returns int, so I will confirm that. I also drop the unused wcar2 character and inline the SqlParameter locals into ExecuteSql. One change needs care: allegatoWdID goes from int? to int. Convert.ToInt32 already returns int, so the variable was never null. I still need to check that nothing downstream relies on HasValue or compares it with null.

There is no new behaviour to test, so tests should pin down that nothing has shifted. The frozen-state check should return true for exactly the four listed states and false for every other state. AggiornaStatoReport should receive false only for FeedVBVPNoAut and true for every other error code. The padded field should still be all zeros at the length reported for the TRK, and the log writer should still be called only when it is non-null and the level passes.